Under Mono, the simulator can corrupt memory or crash while it reads drive parameters. The parameter-read routine runs on a worker thread, and it sets the status label and the progress bar from that thread while the window may be painting. Every change to these controls, and the parsing that fills the form from the reply, should happen on the UI thread. The simulator stays usable on Mono, and a bad reply should still end in an error message and a cleared progress bar.

At present the read routine sleeps so that the drive can finish sending. It then sets label_runControl, the maximum and value of toolStripProgressBar1, and label_progressBar directly, and only after that does it snapshot serialPort1.BytesToRead and read the bytes into buf1. After the loop it checks the 'I','I' header and parses the whole buffer into controls, also on the worker thread, and ends by setting "Read Success". Under Mono this cross-thread access collides with painting and corrupts memory. I keep the serial I/O on the worker and hand every control touch to the UI thread with BeginInvoke and a MethodInvoker. BeginInvoke is the better fit than Invoke here: the worker does not have to block on the UI, and the sleep and the byte snapshot keep their order.

The parsing block moves into the delegate as a whole. That needs its own try/catch, because the outer catch no longer sees exceptions raised once the work is queued. The new catch shows the message box and calls progressBarClear(), which I assume mirrors the outer handler and still needs a look. buf1 is filled before the post and is not reused, so the closure is safe. The write routine, the status polling, the write-failure handler and the serial-reply handler need the same treatment. A test should run a parameter read under Mono and check that the progress and status update without a crash. It should also check that a short reply still shows the error and clears the progress bar, and that a reply with a bad header is flagged in the status bar.